In the jump tutorial, a perfect run (three successful jumps without clicking outside the window) is answered with the middling "okay" feedback rather than the top-tier praise. The best result should get the strongest positive message, so the feedback scales properly with how well the player did.

In this branch of MoveToPosScript I fetch the JumpableObjectScript from m_Controller[0] and grade the attempt. When NbSuccess() is 3 and ClickedOutsideWindow() is false, which is the best outcome the check can describe, the code broadcasts TutorialScript.TypeMessage.CSOJumpOkay. Zero successes, or one success without clicking outside, broadcasts CSOJumpMissed. So the perfect case is labelled merely "okay", which is the bug. The fix is to send CSOJumpGreat there and leave the missed condition untouched.

The cases not visible here, such as two successes or three with an outside click, probably fall into later branches. I need to check that one of them still sends CSOJumpOkay so that message stays reachable. I also need to confirm that CSOJumpGreat exists in the TypeMessage enum and that TutorialScript has text or a handler for it. If not, that has to be added alongside this. A test should check that three successes with no outside click broadcast CSOJumpGreat, and that the missed cases still broadcast CSOJumpMissed.